The local-bindings classes, among them LocalMQ, LocalHconn, LocalTls, LocalServer and the XA and define runnables, sit in a `Messaging.local` namespace. The rest of the JMQI code lives under `com.ibm.mq.jmqi`, and the trace strings already name these classes as `com.ibm.mq.jmqi.local.LocalMQ`. The namespace therefore does not match where the types logically belong or what the code reports about itself. Callers that expect them next to `com.ibm.mq.jmqi` have to reach into an unrelated root. The local classes should live under `com.ibm.mq.jmqi.local`, with behaviour unchanged.

Right now this part of LocalMQ declares `namespace Messaging.local`, and every cross-reference to sibling types is fully qualified with `global::Messaging.local`. That covers the LocalTls pulled from `sysenv.getComponentTls(LocalMQ.jmqiCompId)`, the LocalHconn from `getLocalHconn`, and the SpiDefineRunnable that is statically initialised and handed to `syncExec` when `useWorkerThread` is set and the thread is not the async consume thread. Everything else it touches is already `global::com.ibm.mq.jmqi...`. So the odd one out is the namespace itself. The trace calls in the other LocalMQ part already say `com.ibm.mq.jmqi.local.LocalMQ`.

The fix is to move the namespace to `com.ibm.mq.jmqi.local` and rewrite every `global::Messaging.local` qualifier to match. I could drop the qualifiers and rely on same-namespace lookup. But the file consistently uses `global::`-rooted names, and mixing styles in one pass makes review harder. With `global::`, the nested `com.ibm.mq.jmqi` names also cannot be misresolved from inside a namespace that itself starts with `com`, so I keep the existing style and swap only the prefix. A type alias or forwarding namespace would leave two names for the same types, and nothing here seems to need that.

LocalMQ is a partial class, so every part of it has to move together or the compiler will see two different classes. The same goes for LocalServer and its `@internal` proxy namespace, the XA runnables, DeleteTempDynamicQueueRunnable, LocalTls, LocalHconn and SpiDefineRunnable. Any remaining `Messaging.local` reference anywhere in the project, including reflection strings or config that name the type, still needs a search. In DeleteTempDynamicQueueRunnable the constructor's env parameter type also needs a look while I'm there; it probably belongs at `com.ibm.mq.jmqi.JmqiEnvironment` rather than under `system`.

Behaviour should not change. The TLS lookup, the worker-thread branch and the argument order passed to SpiDefineRunnable all stay as they are. A test should pin down that `typeof(LocalMQ).FullName` and its siblings resolve under `com.ibm.mq.jmqi.local`, and that nothing named `Messaging.local` is left in the assembly. It should also confirm that a define call on a worker-thread connection still reaches `syncExec` and fills `pCompCode` and `pReason` as before.